In the payment types module, an error during the refresh or load step leaves the toolbar buttons disabled until the screen is reopened. Editing a payment type also refreshes the grid row even when the wizard is cancelled or nothing is saved. Buttons should always come back, and the grid should change only with saved data.

In the first method, ButtonEnable(true) sits inside the try block after _virtualNavigator.Refresh(). If anything earlier in that block throws, the catch only logs through Logger.Error and the buttons stay disabled. I'm moving the re-enable into a finally block so it runs on both paths. I'm keeping it out of the catch, because then the success path would need its own call and the two could drift apart.

In the edit path, the result of addOrUpdate is ignored and the grid is updated from the original paymentTypesModel. That pushes the pre-edit object even when the wizard is cancelled. addOrUpdate probably returns the saved entity, or null when nothing is saved, but I need to confirm that contract. I'll capture its result and call UpdateGrid only when it is non-null. Tests should cover the buttons re-enabling after a refresh failure and the grid staying unchanged after a cancelled edit.